Asking for record 0 in a selected-records string whose records are numbered from 1 is probably not rejected today, so it may come back as a usable selection. It should be treated as invalid, like a reversed range such as "4-2" is, and the parser should return null.

SelectedRecordsParser.GetSelectedRecordsArray already returns null for malformed selections: overlapping ranges ("5-8,7-9"), a repeat form it does not accept when the boolean argument is false ("6(3)"), and a reversed range ("4-2"). The upper bound is probably checked against the record count. A number below the first record, the last argument (1 here), probably is not checked, so "0" gets through and yields an index before the first record. The fix is to reject any number below that first-record value wherever a number is parsed. Putting it in one place keeps single numbers, range starts and open-ended starts consistent.

The first-record value should set the lower bound, not a hard-coded 1. If callers pass 0, record 0 stays valid. I still need to check that ValidateSelectedRecordsString handles a "0" the same way. The test needs one assertion: "0" with count 10 and first record 1 returns null. It goes beside the other null cases and above the assertion that "1..." gives a single entry, which shows the lowest valid record still works.